The party-restore code in UnitSelectMultiMenu is hard to read. The wall-unit loop uses a counter named `num` that really holds the slot index, and the bullet-unit list in the else branch is called `bulletUnitList2` for no clear reason. I want both renamed so the code says what it means. Behavior must stay exactly the same: the same slots get filled and the same icons get selected.

In the branch that restores a saved party, the code walks `m_party.GetWallUnitArray()` with a counter called `num`. The counter goes up on every element, null or not, and is cast to `eNextSelect` for `SetPartyData` and passed to `SelectItem`. So it is the slot index, and a null entry leaves its slot empty instead of moving later units forward. The comment above the loop already says this. The name `num` hides that meaning, and someone might "fix" it by bumping it only for non-null units, which would break slot placement. Renaming it to `slot` matches the comment, and I will update the comment to use the new name. The increment stays outside the null check.

In the else branch, `bulletUnitList2` exists only to differ from `bulletUnitList`, which is declared in the other branch. Since the two live in separate if/else blocks, C# allows the same name in both, so the else branch can use `bulletUnitList` too. Nothing else has to change. A quick regression check is to load a party whose wall array has a null in the middle and confirm that later units still land in their original slots.